When login waits for PWS to launch and PWS never comes on, the login panel stays stuck in its busy state with a status message still showing. Instead, the panel should clear its message and go back to idle so the user can try again.

In two places the code waits for PWS. The first calls LoginAfterPWSLaunch only when the check passes. The second calls _MainForm.LoginFinalising only when Obj_PWSStatusHandler.PWSStatus equals Enums.PWSStatus.On. When the check fails, neither branch does anything. Any in-progress message stays on screen, and _MainForm.LoginStatus is never reset, so the panel probably stays locked in a non-idle state. The cause is simply a missing else branch. I'll add one in each spot that calls _MessageController.CallMessage(Enums.LoginMessage.None, null) to clear the message and sets LoginStatus to LoginPanelStatus.Idle.

I'm keeping the fix local to these two branches rather than moving it into LoginFinalising or a shared helper. Those routines belong to the success path, and the reset is only two lines. The outer else branches already handle their own cases, so I leave them alone. A test should put PWS in a non-On state in each path and check that the message becomes None and LoginStatus becomes Idle. It should also check that the On path still reaches finalising as before.